Every DAL class that writes to the local database builds and runs its own parameterized commands. The OSS upload DAL carries a private helper for this, while the OSS download DAL spells out each parameter by hand, with its own null-to-NULL handling. This duplicated plumbing makes it easy for the classes to drift apart, for example in how missing values are stored. I want one shared way to run a single write statement with positional values. Both DALs should use it, and the rows they insert, update or delete should stay exactly as they are now.

Today the upload DAL has a private `Execute(sql, params object[] values)`. It opens a connection through `DatabaseManager.Open()`, binds each value as `@p0`, `@p1` and so on, substitutes `DBNull.Value` for null, and returns the `ExecuteNonQuery` count. `Add`, `UpdateProgress`, `UpdateStatus`, `UpdateStatusByStudentkey`, `DeleteStudent` and `DeleteOne` all go through it. The download DAL's `AddBatch` does the same job by hand. It uses named parameters like `@id` and `@file` and casts each nullable field to object to coalesce it to `DBNull.Value`.

The helper has nothing specific to uploads in it, so it belongs next to `Open()` in `DatabaseManager`, as a public static `Execute` with the same signature and semantics. I could make it a protected method on a shared DAL base class instead, but the DALs don't share a base today, and `DatabaseManager` already owns connection creation. Keeping the `@pN` convention lets the upload DAL's SQL strings, including the generated INSERT in `Add`, stay exactly as they are. Each call site just switches from `Execute(...)` to `DatabaseManager.Execute(...)`, and the private copy goes away.

In the download DAL, moving to the shared helper means renaming the VALUES placeholders to `@p0`…`@p8`. The arguments must follow the column list exactly: LocalTaskId, LocalFile, LocalTempFile, FileMd5, Crc64, RemoteFile, BucketName, NextStartByte, RemoteFileLength. The explicit null casts become unnecessary because the helper already maps null to NULL. One behavioural difference is that the old loop reused a single connection for the whole batch. Now each row opens and closes its own connection. That is fine for the batch sizes involved but worth keeping in mind. Neither version wraps the batch in a transaction.

A test should cover a few things. It should insert a download row with null LocalFile and BucketName and read back NULLs, and check that numeric fields such as NextStartByte round-trip. It should check that `UpdateStatus` and `DeleteOne` return the affected row count, with 0 for an unknown task id. It should also confirm that an upload `Add` followed by `UpdateProgress` persists NextStartPart, UploadId and ETag as before.